After an image target is found once, a later detection of the same target sometimes never loads its scenes again. This seems to happen when the scene load finishes straight away without waiting. Every new detection should start a fresh load once the earlier load has finished. Overlapping detections should still share one load and not start a second.

Today the detection handler runs `loadCoroutine = loadCoroutine ?? StartCoroutine(loadScenes())`, and `loadScenes` sets `loadCoroutine` back to null at its end. `StartCoroutine` runs the coroutine up to its first yield before it returns. So if `loadScenes` reaches its end without yielding, it clears the field first. The assignment then stores the returned, already finished Coroutine. The field stays non-null from then on, and every later detection skips loading.

I can't fix this by clearing the field in a different place, because the assignment after the call always comes last. Instead I'll use a bool, `isLoadingScenes`, that the coroutine itself sets at its start and clears at its end. The detection handler only reads the flag and starts a load when it is false. Because the flag is set inside the synchronous part of `StartCoroutine`, a second detection in the same frame still sees it as set.

I still need to check whether `loadScenes` has any exit that returns before its end, since the flag would stay set there. I also need to check whether anything else reads the old `loadCoroutine` field.

A test should make the load finish without yielding, then lose the target and detect it again, and expect a second load. It should also detect the target twice while a load is still running, and expect only one load.